In the contact manager, choosing "send email" for a contact who has an email address crashes the menu handler when the machine has no default mail client. The unhandled exception escapes to the user. The invitation mail path has a different problem: it quietly ignores the failure, so nothing seems to happen. Both cases should give the user a clear message that opening the mail program failed, along with the reason. Mail bodies with spaces or Chinese text should also reach the mail client intact.

Today, sendEmail in frmManage builds a mailto: URI and calls Process.Start on it. For type 1 (the invitation built from the template) the call sits inside a try with an empty catch. The user gets no feedback, yet the method still returns 1. For the greeting branch there is no try at all. On a machine with no handler for mailto:, the exception propagates out of the SendEmail_2 menu click. Two other places, in different files, also call Process.Start("mailto:" + email) with no guard. The body text is concatenated raw into the URI, so spaces, newlines or ampersands in the template or in names can break the query string.

I will wrap every mailto launch in a try/catch that shows "打开邮件程序失败：" followed by the exception message. I keep the return value of sendEmail at 1 when the contact has an email, so callers that add up results still suppress the "no email" message, and I update the doc comment to match. I am choosing a visible message over keeping the silent catch, because the silent catch is what hides the failure. I will also pass the body through Uri.EscapeDataString. The subject in the invitation stays as a literal, which probably still needs a look, but I will leave it alone for now.

For the test, I sign in, add a group and a contact with an email, open frmManage(1), select the group node and the first grid row, and fire the private SendEmail_2 item through reflection. A timer polls Application.OpenForms for the message box form, reads its text and closes it. The test machine has no mail client, so the assertion pins that the shown text starts with "打开邮件程序失败" and that no exception escapes.